The furniture editor tests still carry a "J29" label: it heads the file's opening comment and prefixes every test method name. Those labels are an internal planning tag that means nothing to someone reading the test output or the source. The test names already say in plain words what each test checks. The tests should read as plain descriptions of behaviour, with the opening comment describing what the file covers and no tracking code in it. The behaviour under test must not change. Only the naming and the comment get cleaned up, so that test reports and the source read clearly.

The file holds the furniture editor tests in FurnitureTests. Its opening comment reads "J29: the home's furniture editor: ...". Each [Fact] method starts with "J29_", as in J29_a_piece_bought_appears_facing_the_camera_and_is_paid_and_stored_when_applied or J29_the_editor_takes_the_camera_to_the_room_picked_and_gives_everything_back_when_closed. Apart from that prefix, each name is already a full sentence about the behaviour it pins down. So the prefix adds nothing for a reader and clutters the test runner's list. The code alone doesn't tell me what "J29" refers to, and that is the problem: it is an opaque tag.

The fix is to drop the prefix and capitalise the first word that is left, so the names stay readable as sentences: A_piece_bought_..., Closing_the_editor_..., Selling_a_small_piece_..., The_editor_takes_the_camera_.... The comment loses its "J29:" lead-in and starts with "The home's furniture editor". One alternative is to keep the tag and move it into a trait or category attribute. That would keep some grouping, but the class name FurnitureTests already groups these tests, and a trait still carries the same unexplained code. Another alternative is to rename the tests more heavily, but the current wording is fine and rewriting it would muddy a rename-only change.

I have to check for collisions. After stripping, each name must stay unique in the class. They all differ well past the prefix, so I expect no clash. The method bodies stay as they are: Editor(), Buy, TableWithLamp, play.Do and the asserts keep their current code, so nothing about behaviour moves. Capitalisation is a style choice here and doesn't affect xUnit discovery, which goes by the [Fact] attribute rather than the name.

The same tag probably shows up in other test files, and maybe in docs or in scripts that filter tests by name, for example a filter on "J29". Those still need a look. A CI filter that matched the prefix would silently stop selecting these tests after the rename, so I should search the project for the string. Any other test classes that use similar numbered prefixes should get the same treatment so the naming stays consistent, though only this file changes here.

No new test is needed, since this changes nothing that tests can observe. The check is that the suite still discovers and runs the same number of furniture tests and that they pass as before. That confirms the renames dropped nothing and every [Fact] is still picked up under its new name.